The simulated radios for the tests are pinned to FHE ports 47201 and 47202. The helper that builds channel settings is also private to the plugin tests. I am adding tests that drive the FH channels through the running service, and they need their own set of simulated radios: FHE on other TCP ports, with FHS and IFHS on their own ptys. Those tests must not collide with the plugin tests' radios. They also need the same correct settings strings for each channel type. Without that, the service tests cannot share the simulator setup and would have to copy it.

Today RadioFixture always starts the simulator with "fhe:47201" and "fhe:47202", plus FHS and IFHS on the far ends of two socat pty pairs. The ptys live under Dir, a temp directory named with a fresh Guid for each fixture instance. So the serial side already differs between instances, but the TCP side is fixed. PluginTests has a private Settings(type, timeout) that returns just the timeout for RLX_FHE. For the serial types it returns the pty path under m_radios.Dir followed by "115200", "None", "8", "One", "None" and the timeout.

The service tests are coming as a second class fixture that starts another set of radios. If that fixture ran the same constructor, both would ask for FHE on 47201 and 47202. I give RadioFixture a protected constructor that takes the first FHE port and starts FHE on that port and the next one. The public parameterless constructor chains to it with 47201, so PluginTests keeps exactly the ports its tests hard-code: Radio(47201) and the "fhe/47201" name in the mute test. The service fixture can then subclass with 47203, so its FHE radios sit on 47203 and 47204. That matches the service tests' rule that radio Rn is fhe/(47202+n). I keep a single public constructor on each concrete fixture, since xunit builds class fixtures through it. I use a protected base constructor rather than a settable property because the port has to be known before Start runs inside the constructor.

Settings depends only on Dir, which belongs to the fixture, so the fixture is where it should live. I could copy the helper into the new test class or make it static with a directory argument. Either way the knowledge of how the pty files are named ("fhs" or "ifhs" under Dir) and which serial parameters the simulator expects would be spread across classes. Making it a public method on RadioFixture lets both PluginTests and the subclass's users call m_radios.Settings(type, timeout) with the same defaults, including the "1000" timeout. The FHE branch still returns only the timeout, because the FHE contact info carries the port.

The callers in PluginTests change only in where they call Settings. TextRadioTagsReadWriteAndCommand, BinaryRadioTagsAndCommand, SilentRadioGivesNoReadingsUntilItAnswersAgain (with "300") and WrongSettingsAreReportedByConnect all pass the same arguments as before. In the last one, the setting is passed as the timeout and replaced wholesale when it is a path, and that stays as it is. I also update the class summary so it no longer promises fixed ports.

One thing I still need to check is whether RadioSim.Program.Start can be called more than once in the same process, and whether the two instances' radios stay apart. The service tests address serial radios as fhs/11, ifhs/12 and so on, while the plugin tests use address 4. Whether Control("set"/"mute", name) finds the right simulator when two are running is something I have to confirm in RadioSim. The same goes for what Dispose tears down. It kills the socat processes, but a second fixture's teardown must not stop the first's radios. The FHE port plus one must also be free, which is why 47203 rather than 47202 is the natural next base.

The tests should pin down that PluginTests behaves as before against 47201/47202 and its own ptys. They should also show that a fixture built with another port answers on that port and the next one, with channels configured from its Settings reaching its own FHS and IFHS ptys. Running the plugin tests and the service channel tests in one session is the real check that the two radio sets do not interfere.